The trace-settings validation code is laid out in a confusing way. This file holds the device-specific MTB and Nano validators, while the shared validation they build on lives somewhere else. Anyone changing the common checks (RAM bounds, status reporting, null handling) or adding a new device rule has to hunt across files. I want the common validation and the device-specific rules each in a file of their own, so the structure is obvious. Validation results for MTB and Nano devices must not change, because users rely on them to catch bad trace buffer settings before a debug session starts.

Right now this file contains only the two concrete validators. MtbTraceSettingsValidator requires a trace size that is at least 16 and a power of two, and a start address that is a multiple of the size. NanoTraceSettingsValidator requires both the start and the size to be multiples of 4. Both plug into TraceSettingsValidator through two protected hooks, DoAdditionalStartAddressValidation and DoAdditionalTraceSizeValidation. The common logic that calls those hooks is not in this file, and that is the layout problem.

My plan is to make this file the home of the abstract TraceSettingsValidator, which implements ITraceSettingsValidator. The MTB and Nano classes move unchanged into a new file of their own, keeping the same namespace, doc comments and logic. Nothing that constructs them or calls them through the interface should need new usings. I am keeping the template-method shape, with virtual hooks that default to true. The alternative would be to fold the device rules into the base behind a device-type switch. That would couple every new device to the shared class, whereas the hooks already give each device a small, isolated override.

The base behaves as follows. The constructor throws ArgumentNullException for a null reader. It captures GetRAMStartAddress and GetRAMSize as Func<ulong> delegates rather than values, so RAM bounds are read from the device on every check and not frozen at construction. Validate returns SymbolsNotDefined for a null or empty dictionary before touching any keys. Otherwise it starts from Ok and ORs in StartAddressNotValid and TraceSizeNotValid independently, so both flags can come back together.

The start-address check requires both the first byte and the last byte, startAddress + traceSize - 1, to lie inside RAM, and then defers to the hook. The RAM upper bound is exclusive. The size check only compares traceSize against the RAM size and then defers to its hook, so a buffer that fits in RAM but is placed badly is reported as a start-address problem, not a size problem. The dictionary?.Any() form is redundant after the null test but harmless.

There are edge cases I want to reason through rather than assume. A trace size of zero makes the last-byte expression startAddress - 1, so a start at the RAM base fails the range check. For MTB, the size hook rejects zero through the minimum of 16 before IsPowerOf2 would accept it, and the alignment helper guards against dividing by zero. A dictionary that is non-empty but missing StartAddress or TraceSize would throw on indexing. I still need to check whether callers always supply both keys. The previous definition of the base class has to go wherever it currently lives, or the project will see a duplicate type.

Tests should pin the examples the comments give. With RAM at 0x2000 and size 0x1000, start 0x2800 with size 0x800 is valid, and size 0x801 fails on the start address. For MTB, size 512 at 0x20000200 passes and size 48 fails. For Nano, 0x104 passes and 0x106 fails. A null dictionary and an empty dictionary both return SymbolsNotDefined. An input that breaks both rules returns both flags. A fake reader whose RAM values change between calls should show that the delegates are re-read on each validation.